Mirroring objects of type 51 only works about one axis. Mirroring about the y-axis (Achsentyp 0) skips them, so they stay where they are while the rest of the selection flips, and the drawing comes out inconsistent. Type 51 objects should mirror like rectangles about both axes, as types 3 and 48 already do.

In the mirroring code, the branch for Achsentyp == 0 (the y-axis case) treats an object as a rectangle only when its Typ is 3 or 48. Its Rechteck is copied into tmpRechteck and reflected. A comment in the other axis branch says type 51 is handled only in that direction. So a type 51 object that goes through the y-axis branch never gets its rectangle reflected. That asymmetry is the bug. Type 51 holds its geometry in the same Rechteck field, so the existing rectangle math fits it.

The smallest fix is to add Typ == 51 to the condition next to 3 and 48 in the y-axis branch. A separate branch would only duplicate the rectangle logic. I also need to rewrite the stale comment so it says type 51 is handled like a rectangle in both directions. I should check whether later rectangle handling keys on Typ in a way that would skip 51. A test should mirror a type 51 object about each axis, check that its corner coordinates come out reflected, and compare them with a type 3 rectangle of the same size.